This view's code has a few spots that are harder to read than they need to be. Fire-and-forget disposal tasks are wrapped in GC.KeepAlive, which suggests a lifetime concern that does not exist. The device rail positioning code talks about "columns" while the comment and layout describe rows stacked 62 px apart. The ABS card gets its expanded state through a one-use local. I'd like these cleaned up so the intent reads plainly, with no change in behaviour: same disposal, same button positions, same card expansion.

Right now two places start background work and never await it. One is the Task.Run that disposes deadChrono, deadM2, deadHandbrake and deadAbsLink off the UI thread. The other is the ContinueWith on a late attempt that disposes the device when the task completed with a result. Both are passed to GC.KeepAlive. That call only keeps its argument reachable up to that point in the method. It does nothing for the task's execution, because a scheduled task runs whether or not anyone holds a reference to it. Its real role seems to be silencing the unawaited-call warning, but it reads as though the task needs protecting from collection.

The idiomatic way to say "I am deliberately not awaiting this" is the discard, `_ =`. I'll use that in both places. The tasks still run, with the same scheduler (TaskScheduler.Default for the continuation) and the same bodies. UpdateDeviceButtons is still called right after the Task.Run without waiting, which matches the existing comment about redrawing the rail at once. I'm not adding awaiting or error observation here. That would change timing, and the point of the first one is that a stuck driver must not block the window.

In the rail layout the array holds vertical offsets passed to Canvas.SetTop, and the comment already speaks of rows 62 px apart. Yet the array and counter are named columnTops and nextColumn. I'll rename them to rowTops and nextRow. The values 50, 112, 174, 236, 298, the fill order (M2, Chrono, Handbrake, AbsLink, then the bootloader) and the post-increment logic stay exactly as they are. The bootloader still reads the current index without advancing it. With at most four device buttons before it, the index stays within the five entries, as the comment already notes.

The absExpanded local is used once and adds nothing. Passing `_expandedCard == "ABS"` straight to AbsCard.SetExpanded matches how HandbrakeCard is handled on the line above.

The companion graph view gets the same kind of naming fix. The telemetry outputs are renamed to throttle, brake, clutch, handbrake and absActive, which is probably what those channels carry. Nothing else should need to change. Since this is behaviour-preserving, tests should pin down the existing contract. The rail tops should follow the comment's example: with only Chrono and a bootloader present, Chrono at 50 and the bootloader at 112. Only the ABS card should expand when the expanded key is "ABS". A late completed attempt should still get disposed.